When the app loads bill pictures and effect images, it opens each asset stream with `a.Assets.Open` and decodes it. The stream is never closed afterwards. Screens that load many bills, carousel images and flip effects therefore leave file handles and native buffers open until the GC happens to clean them up. Every asset stream should be released as soon as its bitmap has been decoded.

Right now each bill loader opens a Stream for every picture: the main image, the carousel image, the small image, the back image and the small back image. It passes the stream to `BitmapFactory.DecodeStream`, stores the resulting bitmap, and lets the local go out of scope. Each call sits in its own try with an empty catch, so a missing asset is skipped without any error. The effect classes follow the same pattern for `image_src` and `flipImageUrl`. Nothing disposes the streams, so they stay open until finalization. That gets expensive when lists or carousels build many bills.

The smallest fix is a C# 8 `using` declaration on each stream. With that, disposal happens when the enclosing try block exits, both on normal completion and when `DecodeStream` throws. An explicit try/finally or nested using blocks would do the same job, but they add noise around five nearly identical blocks. The decoded Bitmap does not depend on the stream after decoding, so closing it early is fine. The project needs a language version that supports using declarations, which I should still confirm. If `Assets.Open` throws, the variable is never assigned and nothing needs disposing. A test should check that images still decode and that missing assets still leave their fields null without throwing.